The default-connection dialog still refers to enum members that no longer fit the shared libraries it builds against. It loads its window icon under the RemoteDiagnostics module type and labels its OK and Cancel buttons with the old standard-string keys. Its changelog entry uses the Global topic and the Updated action. The dialog needs to take its icon from the jalraLia module, read the button captions from the current standard-string entries, and write its changelog record under the right topic, module and action. That keeps it consistent with the other dialogs being brought in line at the same time.

Right now the dialog's constructor fetches templates.ico through ModuleAccessor.GetIconFromModule using ModuleTypes.RemoteDiagnostics. LoadResources asks ResourcesAccessor.StandardStrings for StandardStringTypes.OK and Cancel. The save path records the telnet field dump with InsertChangeLog(TopicTypes.Global, ModuleTypes.RemoteDiagnostics, ChangeLogActions.Updated, ...). The sibling dialogs I'm touching are moving to ModuleTypes.jalraLia and to StandardStringTypes.ButtonOK and ButtonCancel, in place of their own Button_OK, sOK, OK and similar variants. So this file needs the same names, or it is left behind using the old ones.

The fix is to swap member names and keep the calls as they are. Icons and images in the jalraLia dialogs are being pulled from ModuleTypes.jalraLia now, so the icon lookup and the changelog's module argument both go there. The button captions move to ButtonOK and ButtonCancel. The connection dialog's tree helper now uses TopicTypes.RemoteDesktop, so I use that same topic for the changelog here instead of Global. The action becomes ChangeLogActions.Change. The resource key string "ChangeLogActions_DefaultConnection_Update" stays as it is, and so does the telnet field dump. Existing changelog entries already written under Global/RemoteDiagnostics/Updated will probably not be grouped with new ones. That is worth checking with whoever reads the log.

Other files in this family still need a look for leftover old enum names. For testing, I'd open the dialog and check that the icon loads from the jalraLia module and the buttons show localized OK and Cancel. Then I'd save defaults and confirm the changelog row carries RemoteDesktop, jalraLia and Change along with the field dump.